The test harness can only simulate a network that answers or one that is unreachable. Tests need a third case, a server that accepts requests but never replies. Each new game should also start with the phone store loaded, so a test that empties the store cannot leak into later tests.

Today `Game.Server()` brings up a fake app on `serverPort`. Without it, connections to that port are refused at once. Neither case shows how the game behaves when a request just hangs. To get that, I start a bare `TcpListener` on loopback at the same port and never accept or read from it. Clients still connect, probably because the OS queues the connection, but no answer ever comes. Disposing the returned handle calls `Stop()` on the listener. That is simpler than adding a delay option to the real server, because nothing ever replies, so no timing has to be tuned. It binds the same port as `Server()`, so a test must not hold both at once.

`PhoneServices.Store.Empty` is static, like the achievement and analytics lists the constructor already clears. The constructor should set it back to false. The ad test sets it to true after constructing the game and before `Home()`, so the reset in the constructor does not undo that test's setting. Tests should confirm that hanging requests do not stall the game, and that `Empty` never carries over between games.